Download history sometimes records the wrong outcome for a run. When the UI thread is busy and the run's state changes are still waiting on it, the history entry can miss the final status, failure reason or error message. History should always keep each run's final state.

Right now the history entry is built and added straight from the download's worker path. It reads task.Status, FailureReason and ErrorMessage right away. But the changes to those properties are posted to the UI thread through OnUi. If that thread has not run them yet, the entry captures stale values, such as a run still in progress instead of Completed, or Failed with no NotFound reason. The fix is to post the history add through OnUi as well. It then queues behind the state changes posted before it and reads their results. Snapshotting the values on the worker thread instead would mean tracking the final values separately from what the task shows.

To pin this down I need a test UI thread that holds posted work until the test pumps it. The service also has to be built on that context, the way the app builds its services on its UI thread. The test should run one successful clip and one 404 while holding and pumping the thread. It should then check that history records Completed/None and Failed/NotFound.